The shared helpers are still called through the old AGameBase namespace as AGameBase.Util, and some files still import that namespace. The code should use the project's own Util class in LORDELOR.common instead. Until then, the game code keeps depending on the external base library and may not build without it.

The file that parses Bezier curves sits in the LORDELOR.common namespace. Inside its loop it builds each BezierCurve from eight consecutive values. Each value goes through AGameBase.Util.parseFloat, so this file depends on the old library's Util. Since the file is already in LORDELOR.common, plain Util.parseFloat should resolve to the project's own Util. That only works if that class has a matching parseFloat, which still needs a look. I will only change the qualifier. The loop bounds, the step of 6 with indices up to i + 7, and the curve construction stay the same.

Other files need the same treatment. Calls to rectangleToLines, inWhichInterval and forceInt drop the AGameBase prefix, and a leftover "using AGameBase;" goes away. Files that imported LORDELOR.common.Util as if it were a namespace need "using static" instead, because Util is a class. A useful test parses a known curve string and checks that the control points come out the same as before.